Assigning to a field of a struct value returned by a property or method, such as `Pv.X = 1`, is not reported with the C#-style diagnostic. The compiler should report "Cannot modify the return value of 'C.Pv' because it is not a variable" instead of a generic or misleading error.

In the assignability check, when the target is a non-static field reached through a MemberAccess whose container is a value-type expression, the code calls IsVariable(c, True) unless the container is ThisAccess. If that fails, it only sets ok to False, so the caller's generic message is used. IsVariable can also report its own errors, which the test suggests may be "A ref or out argument" text. That wording does not fit an assignment. I want a dedicated message naming the source. I'll wrap the IsVariable probe in Trial so its errors are suppressed. Then I'll call ReportError on e and return False right away.

For the name, I'll use PropertyName for a PropertySymbol and Signature() for a MethodSymbol. Otherwise I'll fall back to N(c.ResultType). The test should add a struct property assignment and expect the error at its position, "(10,74)". It should also assert that no "A ref or out argument" text leaks through.